EfCoreHashFunction stores its injected UserManagementDbContext in a field named as if it were a provider, and CreateHash copies that field into a local before using it. The naming misleads readers. Please tidy this so the names match what is actually injected, with no change in behavior.

Right now the constructor takes a UserManagementDbContext but names the parameter `dbContextProvider` and the field `_dbContextProvider`. CreateHash then assigns that field to a local `dbContext`, runs `SqlQuery<string>` with `SELECT create_hash({input}) as "Value"`, takes `First()` into `hash`, and returns it. The "provider" wording suggests something that resolves a context on demand, but it is just the context itself. The local alias and the temporary result variable add nothing. I'll rename the parameter and field to `dbContext`/`_dbContext` and return the query result directly.

I'm not switching to a real context provider, even though the old name hints at one. That would change lifetime semantics and the DI setup, and it goes beyond a readability fix. The interpolated query stays exactly the same, so parameterization and the `First()` behavior on an empty result don't change. GetHashExpression and the rest of the class stay as they are. Existing tests of CreateHash should still pass unchanged, and a test that hashes a known input is enough to pin that down.